When a workbook is prepared from a template whose extension differs from the existing working copy (.xlsm versus .xlsx), the old copy stays on disk. The working-path lookup can then return the stale file rather than the fresh one. Preparing a workbook should leave only the newly prepared copy.

PrepareWorkbook first asks GetWorkingPath for the current working path. It then switches destinationPath to the template's own extension, so a macro-enabled template produces an .xlsm copy and a plain one produces an .xlsx. After that it copies the template over the destination. If a copy of the other kind already exists, it is left alone. GetWorkingPath probably prefers one extension when both exist, which would point callers at the outdated workbook. The fix is to remember the path GetWorkingPath gave before the extension switch. After the copy succeeds, I delete that earlier file if it differs from the new destination and still exists.

I compare the paths case-insensitively, because the same file can differ only in letter case, and deleting it would destroy the copy we just wrote. I delete only after File.Copy so that a failed copy does not lose the old working copy.

The test should prepare from the macro template and then from the plain template for the same project. It should assert that the path PrepareWorkbook returns equals what GetWorkingPath returns afterwards.